Every time the UI rebuilds its styles, the 1x1 background textures are created again. The textures made before are never released. They are marked to survive scene loads, so they pile up for the whole session. Repeated rebuilds should reuse the existing textures and stop leaking memory.

Right now `Tex(Color c)` makes a fresh 1x1 RGBA32 `Texture2D` on every call, sets `HideFlags.HideAndDontSave` so it outlives scene loads, and fills in the single pixel. Because of those flags, nothing ever collects these textures. So each style rebuild leaves the previous set orphaned but still alive. I'll add a static dictionary keyed by `Color`. When a colour is seen again, its texture is returned instead of a new one being made. A new texture is stored in the dictionary as it is created. I keep the existing flags and pixel setup unchanged.

The lookup also checks `made != null`. That check uses Unity's overloaded null, so a texture that has been destroyed is rebuilt and stored again rather than handed back. Colours that differ only by float noise will each get their own entry. That seems acceptable, since the style colours are probably fixed constants. A test should confirm that two rebuilds return the same texture instance for the same colour.